On devices whose locale writes numbers with a decimal comma, the config tables are read wrongly. The role big-attribute table's decimal values, such as "1.5", go through the current culture. They can come out as the wrong number or throw while loading. The same problem hits the role small-attribute table and the scene camera settings. The tables are written with a dot for the decimal point, so every player should get the same values whatever their phone's language or region. Loading should also not fail on those devices.

Right now `RoleBigAttrConfig.Parse` walks the XML elements. It reads `pos` and `level` with `Int32.Parse` and the six stats (dribbling, attack, defend, power, speed, pass) with a plain `float.Parse`. That overload uses the thread's current culture. The doc comment above `Parse` even says so: a decimal-comma locale may misread or reject "1.5". The data files always use a dot, so the values depend on the device locale when they should depend on the file.

I pass `CultureInfo.InvariantCulture` to each `float.Parse` call and add the `System.Globalization` using. I could instead set the thread's current culture once at startup, which looks tempting because so many call sites are involved. But that would change number formatting for UI text and anything else that relies on the user's culture, and it is fragile if some other code sets the culture later. Naming the culture at each parse keeps the fix local and clear. I leave the `Int32.Parse` calls as they are. Integers have no decimal separator, so they are probably not hurt by the comma problem. I also rewrite the doc comment so it states the new behaviour instead of the caveat.

The same pattern lives in `RoleSmallAttrConfig.Parse` and in the `GameCfg.SceneConfig` getters (`GetSceneF1` through `GetSceneF4`), so those need the same treatment. The scene getters `GetSceneF2` through `GetSceneF4` split their text on ',' before parsing, so only the individual pieces go to `float.Parse`, and invariant parsing fits them cleanly. A test should temporarily set `CultureInfo.CurrentCulture` to a culture with ',' as the decimal separator and '.' for grouping. Under that culture it should check that a decimal like 51.5 in a role table and the camera scene values still parse to the expected numbers, then restore the original culture in a finally block.